Area records (DGTAMBCOR) that have no population unit assigned currently drop out of this maestro's results entirely, so users cannot see or manage them. All area rows should appear even when no population unit matches, with the population unit data left empty.

The relation list that builds this query joins DGTAMBCOR to DGTUNIPOB on ACRCODUNI equal to UNICODIGO using RelationType.Inner, and the comment says outright that an area row with no matching population unit is left out. That is the cause: any area whose ACRCODUNI is null or points at no unit gets filtered away by the join rather than by any business rule. The fix is to make this single relation a left join, keeping the same condition, and update the comment to match. I am not switching every relation to Left, only this one, since the need is about areas missing a population unit.

Anything reading the DGTUNIPOB columns from these results will now see nulls for such rows, so the mapping code probably needs a look to make sure it tolerates empty values. The relations after this one also still need checking: if one of them joins off DGTUNIPOB with an inner join, it would drop these rows again. A test should load an area with no population unit and confirm it appears with empty unit fields, while areas that do have a unit come back unchanged.